The IO-Link Wireless master GUI still tests received argument blocks against the old `ArgBlockID` enum. The rest of the library now identifies blocks only through `IOLM_SMI_EArgBlockID`. In this form, the link-quality and error-counter readout and the port-mapping scan (port status, then port configuration) still use the old names. Even the requests here already pass `IOLM_SMI_EArgBlockID` values, so the code no longer builds against the library. This form should check responses against the same identifiers the library uses, like the other GUI forms. Then the quality results and the track/slot mapping can be read again.

This form asks the master for data and then checks `eArgBlockID` on the returned block before it casts. There are two places that read device data. In both, the code treats a block as `ArgBlockOnRequestData` when its ID equals `ArgBlockID.IOLM_SMI_ARGBLOCK_ON_REQUEST_DATA` or `ArgBlockID.IOLM_SMI_ARGBLOCK_ON_EVENT_DATA`. The first takes `au8Data[0]` as a signed LQI and writes it to the result file. The second pulls device error and frame counters out. The port scan calls `coLib_m.PortStatus` and `ReadbackPortConfiguration`, and those calls already take `IOLM_SMI_EArgBlockID.IOLM_SMI_ARGBLOCK_IOLMPORTSTATUS_LIST` and `..._IOLMPORTCONFIG_LIST`. The code then compares the answer against members of the separate `ArgBlockID` enum. So the request and the check use two different enums, and that mismatch is the whole problem.

The library now keeps one ID enum. Its `ArgBlockOnRequestData` sets `IOLM_SMI_EArgBlockID.IOLM_SMI_ON_REQ_DS_ID` by default and decodes the ID from the first two raw bytes. Its doc comment names 3000h for write and 3001h for read. The other forms have already moved over. The quality-status form checks `IOLM_SMI_ON_REQ_DS_ID` or `IOLM_SMI_ON_REQ_PD_ID` before casting to `ArgBlockOnRequestData`. The process-data code checks `IOLM_SMI_PD_IN_ID` or `IOLM_SMI_PD_INOUT_ID`.

I will do the same here. I will not add a mapping layer or cast between the two enums. The old enum is what is going away, and a shim would hide the inconsistency instead of removing it. For the port scan, `IOLM_SMI_EArgBlockID` has members with the same names as the ones I replace, so those comparisons keep their meaning. For the on-request data, I map the old pair to `IOLM_SMI_ON_REQ_DS_ID` and `IOLM_SMI_ON_REQ_PD_ID`, which matches the sibling form. The bodies of these branches stay as they are.

There are some edge cases. `ArgBlockSettings` declares a nested enum that is also called `IOLM_SMI_EArgBlockID`, which is why that class fully qualifies the outer one. This form sits outside that class, so the bare name should resolve to the namespace-level enum, but I will confirm the `using` directives make that true. Both branches cast straight to `ArgBlockOnRequestData` for either ID. I still need to check that whatever builds blocks from raw responses really produces that type for both IDs. If it does not, the cast throws instead of falling back to the "unknown" path. The LQI path reads `au8Data[0]` without a length check. The parsing constructor allows a block of just 5 bytes, which gives an empty payload, so a short reply is worth keeping in mind.

Other places that still name `ArgBlockID` also have to move, and I will search the project for any that remain. A test should feed a block with each of the two on-request IDs and expect the LQI and counters to be written. It should also feed a block with an unrelated ID and expect it to miss the branch, and an error result and expect "unknown". For the scan, a status-list block in the operate state should set `boPortConnected`. A config-list block should then mark `aboTrackActive[u8Track - 1]` and record the slot.